The stats panel glitch setup never runs when the main menu loads. It is registered under the lowercase scene name "mainmenu", but the scene is actually named "MainMenu". Also, the exercise scene builds its own main camera, which it should not need. The glitch setup should attach to the real scene, and the exercise scene should build only what it needs.

AddStatsPanelGlitch is tagged with ScenePart("mainmenu"). The tests that drive the menu now use "scene MainMenu" and wait for Application.loadedLevelName == "MainMenu". So the scene's real name is probably cased that way. If scene parts are matched on the exact string, the glitch part never attaches. Its First(g => g != null) over PlayerLoop.SceneObjects() then never runs against the menu. I'll change the attribute string to match, rather than make the lookup case-insensitive. One canonical spelling keeps the tests, the scene command and the attributes consistent. I still need to check that nothing else registers a part under the old spelling.

BuildExercise creates a "Main Camera" GameObject, tags it MainCamera and places it at (0, 1, -4). I'm dropping that. The assumption is that the exercise setup does not need its own camera, or that one exists elsewhere. I should confirm that nothing in the exercise code relies on Camera.main or that tag. A test should load MainMenu and assert that the glitch part's effects are present. It should also run the exercise scene without the camera to check nothing breaks.